The IK handle script has names that make it harder to read and maintain than it should be. A local variable for the handle being dragged is misspelled "seletedhandle". The time parameter on SetKey, Animate and UpdateForScrubbing is called "frametime" even though it is a curve time, not a frame count. The same kind of naming problem shows up across the other animation scripts. I want clear, consistent names so that anyone working on keying and scrubbing can follow the code easily. Behaviour must stay exactly the same: dragging, keying, playback and scrubbing should all work as they do now.

Right now the mouse handling in IKHandleScript resets a local string to null every frame. When the left button is down and the ray hits this handle, it sets that string to handlename. The drag then only applies while that string equals handlename, the mouse is inside camerarect, and transmodecount is 0. The local is spelled "seletedhandle", which reads like a typo and makes it harder to search for alongside other "selected" names. SetKey takes a float called frametime. It removes any xtranscurve key at exactly that time from all three curves, then adds new keys from transform.position. Animate and UpdateForScrubbing also take frametime and evaluate the three curves at it. UpdateForScrubbing then calls iTween.MoveUpdate with time 0.

None of this is a bug. The problem is that "frametime" suggests a frame index, while the value goes straight into AnimationCurve.AddKey and Evaluate, so it is a time on the curve. In SetKey I'll call it keytime, because it is the time a key is written at, and that matches how I'm naming the same parameter in JointScript.SetKey. In Animate and UpdateForScrubbing it is just the time being evaluated, so "time" is enough. The misspelled local becomes selectedhandle. Nearby scripts get the same kind of cleanup: deltaPosition2 becomes deltaPosition, ray2 becomes ray, the keyframe locals in LinearKeyTest are renamed, and PathballScript reuses a single localPosition instead of numbered copies.

I'm doing pure renames rather than restructuring the methods. These methods are public virtual and are probably overridden or called from the GUI or timeline code. Renaming a parameter doesn't change positional calls. It would break named-argument calls, though, so I should grep for any "frametime:" call sites. I also need to check subclasses that override these methods, since the override names don't have to match, but keeping them aligned is nicer. The rename must cover every use inside each method body, so no stale frametime is left behind.

The edge cases are the ones the code already has, and they must keep behaving the same. SetKey still compares xtranscurve[i].time for exact equality and walks backwards, so removals don't skip an index. It still removes the same index from y and z, which assumes the three curves stay aligned. The selected-handle local is still reset each frame, so a handle only moves on frames where the ray hits it.

For tests, the behaviour to pin down is unchanged output. Calling SetKey twice at the same time should leave one key per curve holding the latest position. Animate and UpdateForScrubbing should evaluate the curves at the given time and move the object to that point. A compile of the whole project should confirm nothing still refers to the old names.